In PlayerMovement, two sprint-handling branches store the result of IsCameraFacingCharacter() in a local variable that is read only once, on the next line. This is noise in already dense movement logic. Tidy both spots so the check reads directly, with sprint behaviour unchanged.

In two places where the character is sprinting, the code calls IsCameraFacingCharacter(), stores the result in a local bool named isCameraFacingCharacter, and then tests that bool on the next line. The first is in the branch that switches MoveDirectionMethod to TowardsCameraForward and may stop the sprint and snap the rotation. The second is inside the IsSprinting.Value check, which calls StopSprint() and then looks at isMoving. The local is not used again afterwards, so it adds nothing but a line.

I will put the call straight into each if condition. The call still happens exactly once per branch and in the same order relative to MoveDirectionMethod and StopSprint(). That matters in the second spot, where StopSprint() runs before the check, and it still will. This is a pure refactor with no new behaviour, so existing sprint and camera-facing tests should pass unchanged. The main thing to confirm is that sprint stop and snap behaviour with the camera in front of the character stays the same.